Every generated UPDATE builder uses a boolean to decide whether the next column is opened with SET or joined with a comma. Across the entity classes this flag goes by many names (andNeeded, firstColumn, needUpdate, set, comma, isFirst, firstArg, setFlag), and several of them mislead. andNeeded suggests AND joining, and firstColumn and isFirst are true exactly when the column is not the first. Anyone reading or maintaining these builders has to decode the flag again in each class. Please give it one accurate name everywhere, with no change to the SQL text or parameter order produced.

In the BURDEN_DIST update builder, a local bool is set to false and then passes through a chain of blocks, one per column: ENTITY_ID, AMOUNT, AMOUNT_TYPE and so on through CREATE_DATE. Each block runs only when the schema has the column and DNUFields does not list it. It appends "{1} COL = {0}COL " with "," when the flag is true and "SET" otherwise. It then adds the parameter and sets the flag to true. The flag therefore means one thing: at least one column has already gone into the SET list.

The problem is the name. Here it is andNeeded, which hints at a WHERE-style AND joiner, but what it controls is a comma. The other builders are worse. In WORKORDER_TRC_CTL it is firstColumn, in the quantity builder it is isFirst, and in LABEL_TYPE_VAR it is firstArg. Each of these reads as true for the first column, but the flag is false for the first column and becomes true afterwards. A reader who trusts the name gets the ternary backwards. needUpdate, set, comma and setFlag are vague rather than wrong, but they still force a reader to trace the code. I want one name that says what the flag records, and columnWritten does that. "columnWritten ? ',' : 'SET'" then reads correctly on sight.

I considered the more ambitious fix the code seems to invite. I could collect the assignments in a list and join them, or pull the repeated block into a helper that takes the column name and value. That would remove the flag altogether. But these builders are repeated across many classes, and the order of parameters matters: comments here note that SET parameters must precede WHERE parameters in placeholder order for providers that bind by position. A structural rewrite would risk reordering things in dozens of places. A pure rename carries no such risk, so I am keeping the change to that.

Some initialisations look odd. BURDEN_DIST assigns false twice on separate lines, and WORKORDER_TRC_CTL, RATE_DETAIL and BURDEN_GROUP use a self-assignment chain. I am keeping these forms and only swapping the identifier, so that this remains a rename with no other edits mixed in. In LABEL_TYPE_VAR the flag is set on the same line as the AppendFormat and before the parameter is added. That ordering does not affect the output, so I leave it too. The comments that name the old variable also need updating: in LABOR_TICKET_BREAK, LABEL_TYPE_VAR and EXCEPTION they refer to comma, firstArg or setFlag by name. Comments elsewhere describe the behaviour in general terms and can stay. Further entity classes beyond these probably use yet more names, and each one still needs a look so the rename is complete.

Edge cases do not change, because the logic does not change. When the first candidate column is absent from the schema or listed in DNUFields, the next column written still gets SET. When several columns are written, every one after the first gets a comma. I must make sure each block reads and writes the renamed variable and that no old name is left behind. C# would flag a leftover reference that no longer resolves, but it would not flag a new local accidentally declared under the old name.

A test should build the UPDATE for a representative entity and compare the SQL text and the parameter collection against the current output. It should cover three cases: all columns eligible, the first column excluded through DNUFields so the second opens with SET, and a middle column excluded so the comma sequence has no gap. Matching output before and after is the whole point.